The self-test code and a few views have built up clutter that makes them harder to read. Some files declare using aliases that nothing uses, or aliases that only rename something the regular namespace import already provides. Some local variables have vague or misleading names, such as a one-letter index or a variable called "added" that holds a whole import result. Some values are written as bare numbers where named limits already exist. I want this tidied so the code reads plainly. Behaviour and every check the self-test runs should stay exactly as they are.

In the import/export self-test, the result of `target.Import(loaded, "")` is stored in a variable named `added`. The check then reads `added.Added` and `added.KeysNeeded`, and `ConnectionTransferUi.Summary(added)` is called on it. That name is wrong, because the object is the whole import outcome, not a count. I will rename it to `imported` everywhere it appears, including in the interpolated check message. Later, the clone of `web` that is upserted into `AppServices.Connections` is called `anEntry`, which says nothing about its purpose. Its job is to be a copy sitting in the app's store so that Replace shows as enabled, and it is removed again at the end. I will call it `storedCopy`.

The same file has two aliases, `Forms = System.Windows.Forms` and `Wpf = System.Windows.Controls`. They probably have no remaining users here, so I will delete them and let the build confirm that. Elsewhere, `WinForms` and `EventManager` aliases look unused too. The `SystemFonts = System.Windows.Media.Fonts` alias is misleading, since WPF has its own `SystemFonts` type. I will replace it with a plain `using System.Windows.Media` and `Fonts.SystemFontFamilies`. I also need to check that importing `System.Windows.Media` brings in no ambiguous names in those views.

In the other self-test file, the index `o` from `Array.FindIndex` for `--only` becomes `onlyIndex`. The mouse_event comment moves above the call and now explains 0x8003 as an absolute move plus left-button down. The afterDialog loop body gets its indentation fixed. In ConnectionDialog, `RdpOptions` and `SshOptions` probably expose `Visibility` directly, so the `FrameworkElement` casts can go. The font-size bounds will use the existing `AppSettings` constants in both the check and the error text, and the keepalive error text will use `AppSettings.MaxSshKeepAliveSeconds` for its upper bound. I still need to confirm those constants match the limits the messages gave before.

None of this should change behaviour. The proof is that the project compiles and that the self-test runs the same checks, with the same names and the same outcomes. The check strings change only in interpolated identifiers, not in their text. The store cleanup must still remove the same Id that was upserted.